The animal info panel has no test that checks it actually shows which creature was clicked. If its icon or its type label stops updating on selection, players would see a stale or blank panel for livestock and wildlife, and nothing would catch it. I want a test that selects an animal citizen instance and confirms the panel shows the animal icon and the creature's localized title.

The other panel tests in MorePanelTests build a PanelScene, register the needed manager, create a prefab, put it into a manager buffer slot, and clean each piece up with scene.OnDispose. The animal panel probably reads the selected CitizenInstance's Info and shows its localized title in a "Type" label next to an "Icon" sprite. Nothing pins that down today, so I'll add a focused test in the same style. That means a "Cow" GameObject with a CitizenAI and a CitizenInfo whose class is ItemClass.Service.None, registered through PrefabCollection<CitizenInfo>.InitializePrefabs and destroyed again on dispose. Its Info goes into slot 9 of the citizen instance buffer, and that slot is reset to default afterwards so later tests see a clean buffer.

I'll run one engine frame before showing the panel so it can finish its setup, then call WorldInfoPanel.Show with an InstanceID that targets citizen instance 9. The test should assert two things: the icon sprite name is "IconAnimal", and the Type label equals cow.GetLocalizedTitle(). Comparing against GetLocalizedTitle() rather than a literal string keeps the test independent of the localization data. No production code needs to change; this is coverage only.